The challenge clear dialogs misbehave around the revive button. The first revive is free, but its button still shows the video icon and stays clickable while an ad is loading. The "yes" analytics event always reports "0", even for the free revive. Closing the dialog leaves the video button's animation running. The button should reflect its real state, the event should report correctly, and closing should stop the animation.

In the click handler, `isShowReviveFirstTime` is cleared inside the free-revive branch before `ReportEvent(Tag, "yes", ...)` reads it. So the report sees false every time and sends "0". I'll capture the flag in a local before the branch and report from that local. In the refresh method, the loaded and not-loaded branches set up the button, loading spinner and text. Then three unconditional lines undo that work: they force `watchVideoBtn.interactable = true`, hide `watchVideoLoading` and show `videoImage`. That is how the free first revive gets a video icon, and how the button becomes clickable with no ad ready. Dropping those three lines lets the branches decide. The `ad_fill` report after them still fires only when `!isShowReviveFirstTime & isLoaded`.

`Close` kills the tweener but never stops the video button's animation. I'll call `StopVideoButtonAnim(watchVideoBtn)` there, after the tweener cleanup. The same problems probably exist in `ChallengeClearDialog`, `ChallengeContinueDialog` and `NewMoreSolutionDialog`, which need the same handling. In `ChallengeContinueDialog`, the continue count should be recorded only once the reward is granted. A test should check that `videoImage` is hidden on the first-revive clear screen. It would also help to pin the "yes" value ("1" for the free revive, "0" for a paid one) and that the button's animation stops after close.